Two methods in the combat engine apply an `as CreatureScript` cast to a parameter that is already a `CreatureScript`. The cast does nothing and adds noise. It should go, with no change to behavior, matching the same cleanup of redundant casts elsewhere in the codebase.

In the method around line 789, `target` is cast with `as CreatureScript` and assigned to `targetScript`. The result is then checked for null and for `CreatureType != CreatureType.Player`. `ProcessTargetDamaged( CreatureScript target )` does the same into `targetCreature` before calling `OnDamaged`. In `ProcessTargetDamaged` the parameter type is visible, so the cast is an identity conversion. It cannot fail, and it cannot turn a non-null value into null. In the first method the variable is already typed `CreatureScript`, and `target` is probably declared that way too. I still need to confirm that before dropping the cast there.

Removing the cast keeps the types as they are. The null check in the first method stays, because it still guards against a null argument. `ProcessTargetDamaged` has no null check either way. This matches the other files, where `(Handle)null`, `(CreatureScript)null` and redundant `(int)` casts are being stripped. No test should be needed beyond confirming that the project builds and that damage handling behaves the same.